When a unit in the FindNextFireNode attack state finds no new fire node and stays where it is, its new round can be spoiled. Its shot counter is cleared again after it has already picked its next state. The follow-up round should keep its progress, as a unit staying in cover should.

In the FindNextFireNode branch the code calls `FindNextFireNode()`. On failure it sets `shootCounter` to 0 and calls `ChooseNextStateAction()`. After the if block it also sets `shootCounter` to 0 unconditionally, then calls `CallDrone()`. On the failure path the counter is cleared twice, and the second time comes after the next state has been chosen. If `ChooseNextStateAction()` starts a new round that relies on `shootCounter` (probably it does, or sets it directly), that work is wiped. The unit then behaves as if its round never began.

The fix is to move the trailing reset into an else branch. The success path still clears the counter before the unit walks its path to `OnPathComplete`. The failure path clears it only once, before the next round. `CallDrone()` still runs in both cases. I update the comment to say this. A test should check a unit that stays after its rounds. Its counter should go to zero and then rise above zero again, with the attack executor still on its stack.